A 3D document currently has no way to show or hide, in one step, every entity of one kind across its model tree. The kinds in question are reference points, axes, planes and coordinate systems, annotations and PMI, and wire and sheet bodies. Users have to find and toggle each node by hand. The document class needs a way to flip every entity of a given subtype under a tree node to shown or hidden. The result must behave the same as the tree's own Show and Hide, so that the display and the tree state stay consistent.

Toggling visibility is done per node today, through the tree's Show/Hide, which ends up in OnInvokeShowOrHideMenuItem on a DRARINIXTreeNode. Nothing walks a subtree to apply this to every entity of one subtype. Toolbar-level commands like "hide all reference planes" or "show all annotations" therefore have nothing to build on. I'll add a protected recursive helper on the document base that takes an ESDATASUBTYPE, a start node and the target state. It visits each node, and where the subtype matches and the current ISVISIBILE state differs from the one wanted, it calls OnInvokeShowOrHideMenuItem(show, false). Going through that same method, rather than setting flags or the display directly, keeps the tree icons, the display and any bookkeeping the same as a manual Show/Hide.

The hard part is finding a node's subtype, because nodes expose it in different ways. Entity nodes implement IEntityItem with GetEsDataSubtype. PMI nodes are PMIItemNode, and the method there is spelled GetEsDataSubType. Reference geometry carries its subtype on OriginalDataObject, as ReferencePointObject, RefAxisObject, RefPlaneObject or RefCoordSysObject. I'll put that dispatch in a private static lookup that returns Not_Defined for anything else, so file and assembly nodes are never touched.

Edge cases: the helper returns on a null node, and children that aren't DRARINIXTreeNode become null through the cast and are skipped. Nodes already in the wanted state are left alone, so no redundant toggle happens. The toolbar handlers that will call this still need wiring. A test should build a small tree that mixes subtypes, hide one subtype, and check that only matching nodes change while nodes already hidden stay untouched.